The shared helper namespace `sydetro.velrania` is being renamed to `sydetro.iasm` across the library. The progress dialog in `sydetro.Win.Forms` still points at the old name in three places:

- the header normalization in its constructor,
- the language check for the close button,
- the cancel confirmation prompt.

Once the old namespace is gone, the dialog will stop compiling. It should work exactly as before under the new namespace, so the library builds cleanly after the rename.

Today the `FrmProgressDialog` constructor calls `sydetro.velrania.Project.NormalizeForm` to lay out the header panel, icon and labels. The close button text comes from `sydetro.velrania.Language`: an empty language gives the Korean "닫기", and any other language gives the English label. When `CanCancel` is true, closing asks a yes/no question whose text comes from `velrania.Module.GetVelraniaResource("__IAS_0155", ...)`, and a Yes sets `CancelFlag`. All three depend on the `velrania` namespace, which is moving to `iasm`. That is the whole reason for touching this file.

I'll swap each reference to the `iasm` equivalent and leave the arguments and control flow alone. I'll keep the existing style of qualifying inline rather than adding a using directive. The sibling forms are dropping their usings in favour of qualified `iasm.` calls, and I want to stay consistent with them. The short form `iasm.Module` should resolve to `sydetro.iasm` from inside `sydetro.Win.Forms`, unless some nearer `iasm` name shadows it; I probably need to confirm that.

The other forms call `GetIasmResource`, but here I'm keeping the method name `GetVelraniaResource`. I still need to check that `iasm.Module` actually exposes that name with the five-argument form used here. If it doesn't, this line has to follow the others.

A test should pin down three things:
- the project builds;
- the close button shows "닫기" when `Language` is empty and the English label otherwise;
- the cancel prompt appears only when `CanCancel` is true and sets `CancelFlag` on Yes.